The generated device models fail to compile against the list item types. They build a StringMenuListItem by passing, as its first argument, a MenuListItemAttribute, a StringMenuListItemType, or a long position instead of an int. Today no constructor takes those argument types. These call sites should compile unchanged and behave exactly as if the int position had been passed, so the models can be built without hand-editing the generated code.

Right now StringMenuListItem is built from an int position plus the text. There is also a longer form that takes a Font, a validity flag and either a string array or a single string naming the parameters that control visibility. The generated models pass other first arguments, and C# does not implicitly convert an enum, or a long, to int, so those calls find no matching constructor. Some callers already write (int)MenuListItemAttribute themselves. So the intended meaning is clear: the attribute or item type is the position it casts to.

I am adding thin constructors that cast the first argument to int and chain to the existing int constructors. That keeps all the logic in one place. I cover both the short and long forms for the attribute and long overloads, and the short form for StringMenuListItemType. A long above int range will wrap silently in an unchecked cast. I accept that, since these positions are small. ImageMenuListItem gets matching overloads. LocalizedString and Font gain the shorter forms the models use. A test should check that each new overload produces the same item as the int form with the cast value.